The business-layer wrapper over BaseDAL<T> gives its string parameters misleading names. On the Add, AddReturnId, AddList, Update and UpdateList methods the embedded-prefix argument is called token. On the longer Update overloads the where clause is called token and the embedded prefix is called err_token. The return-type flag on Add<M> is called pred. Callers reading signatures or using named arguments are easy to confuse, and the names no longer match the data layer. The parameter names should say what each argument means and match the DAL, with no change to behaviour.

Every method in this wrapper passes its arguments straight through to the private BaseDAL<T> instance, dal. Apart from Add's "> 0" conversion to bool, there is no logic here. The problem is naming only. The string passed in as token is the embedded prefix that the DAL hands to CreateSql. In the four-argument Update overloads, the first string is really the where text and the second is the embedded prefix, yet they are named token and err_token. Anyone who reads "token" assumes some kind of auth or session value. "err_token" suggests an error code, when the value is actually the embedded prefix. Add<M>'s third parameter, pred, is an ERetunType that decides whether the last inserted id comes back.

The DAL's parameters are being renamed to model, embedded, where and retType at the same time. The cleanest fix is to use exactly those names here too, so a reader sees the same vocabulary at both layers. I rename only the parameters; the method names, their order and the default of ERetunType.ReturnNormal stay as they are. That keeps positional callers fully compatible. Adding new overloads or wrapper types would be more churn for a problem that is only about clarity. I keep the spelling ERetunType because it is an existing type name and renaming it is outside this scope.

Named arguments are the one place this can break. Any call that writes token:, err_token: or pred: against these methods stops compiling. I still need to search the project for such uses and update them. Positional calls are unaffected. Using "where" as a parameter name is valid in C#, since it is only a contextual keyword. The pair of four-argument overloads needs care: the order stays where, then embedded, which matches the DAL's Update(model, where, embedded, paras) signature, so the values are forwarded in the same order as before.

A test should check that the behaviour is unchanged through these wrappers. For Update with an explicit where string, the where text must reach the generated SQL and the embedded prefix must reach its slot, not the other way round. AddReturnId should still ask for ReturnLastId. Add<M> should still default to ReturnNormal when the third argument is left out. A compile-level check that uses the new named arguments guards against the names drifting away from the DAL again.